Each controller model in the CIMv2 namespace declares its own private copies of the standard controller enums. Win32_1394Controller has Win321394ControllerAvailability and the infrared controller has CIMInfraredControllerAvailability, and the same holds for ConfigManagerErrorCode, PowerManagementCapabilities, ProtocolSupported and StatusInfo. These properties come from the common CIM_Controller definition, yet a value read from one controller cannot be compared with or passed to code written for another without casting. The controller classes should expose these inherited properties through one shared set of types, so callers can treat controllers uniformly.

The 1394 controller class keeps its Availability, ConfigManagerErrorCode, PowerManagementCapabilities, ProtocolSupported and StatusInfo in fields typed with enums named after the class itself, Win321394Controller plus the property name. The accessors just get and set those fields. The infrared and video controller models do the same with their own prefixes. The properties are defined once on CIM_Controller, so the duplicated enums probably carry the same members. Even so, the compiler treats them as unrelated types, and generic code over controllers has to cast.

My fix is to retype these five members, fields and public properties alike, to a single family named for the base class: CIMControllerAvailability, CIMControllerConfigManagerErrorCode, CIMControllerPowerManagementCapabilities, CIMControllerProtocolSupported and CIMControllerStatusInfo. I am not trying to make the per-class enums interconvertible or to add conversion helpers. That would keep the duplication and still force callers to convert. Properties that are specific to one subclass keep their own enums, but they move to the name of the class that defines them. On the video controller, AcceleratorCapabilities, CurrentScanMode and VideoMemoryType therefore move to CIMPCVideoController types. Pointing devices are not controllers, so they move to CIMPointingDevice types instead.

Nothing about storage or behaviour changes. The accessors still hand out the stored array by reference, with no copy or validation. An unassigned enum still reads as its zero value. The one risk is the numeric layout. If an old per-class enum gave a member a different value or zero member than the shared one, the mapping from WMI integers would silently change. I need to check that the shared enums cover every value the old ones named. Element values with no named member are still possible and stay tolerated.

This is a breaking rename for users who named the old enum types. The old Win321394Controller enums, and the other per-class copies, can be deleted once nothing references them. Any mapping or query-translation code that switches on those types needs a look. A test should populate a Win32_1394Controller from a known instance and assert that each of the five properties comes back as the expected shared-enum member. It should also confirm that a controller's Availability can be compared directly with another controller's without a cast.